Saving settings can fail and leave the settings file empty or cut short. The next start should then keep the default values instead of failing in Load. Separately, converted text that contains &, < or > breaks the generated HTML, so those characters must appear literally in the page.

In the save routine, the finally block calls writer.Close() unconditionally. If the writer was never created, probably because opening the isolated-storage stream threw, this raises a NullReferenceException that hides the real failure, so I guard it with a null check. A failed save can leave ntdsample.dat truncated. On load, reader.ReadLine() then returns null, and Boolean.Parse (and the other Parse calls, probably) throws ArgumentNullException. Only IsolatedStorageException is caught today. I am adding a catch for ArgumentNullException rather than null-checking every line, because each value is assigned as it is read. The values that were read keep what they got, and the rest keep their designer defaults. The test should write an empty file into the assembly-scoped store, open MainForm, check that numVert keeps its default, and check that no exception reaches Application.ThreadException.

The conversion switch already maps special characters, such as '～' to "∫". Everything else is appended raw, and the output becomes HTML table cells. I am adding cases that turn &, < and > into entities. Each character is handled on its own, so an escaped & cannot be escaped a second time. The test should convert "<&>" and check that the three cells come out as &lt;, &amp; and &gt;.